The build fails because the XP5_1 sound-copy routine depends on a programmer script engine and a sound module interface that nothing in the tree declares. The project needs to compile again without pretending that script support exists or keeping definitions that lead nowhere.

The abstract command-station model declares two enums, eCommands and eSusiPacketType. The eCommands doc comment says it holds the steps of the programmer script in WriteProjectToDecoderViewModel.CopySoundDataXP5_1, and their doc comments say that no step or packet value appears anywhere in the tree. That routine also calls ExecScript, GetQScriptVariable and MeasurmentData, and uses an iSound interface, and none of these exist. I could invent those members so the routine compiles, but that would make up behaviour for a device protocol I can't check. Instead I put CopySoundDataXP5_1 and its single call site behind PROGRAMMER_SCRIPT, and I delete the two enums, since their only consumer is excluded and their members were ordinal guesses.

The call site needs care. With the call compiled out, cvWriteOk keeps whatever value it had before, so isFunction = !cvWriteOk depends on that earlier value. I still need to check what that value is for the XP5_1 path. A test should confirm the default build succeeds with PROGRAMMER_SCRIPT undefined. It should also confirm that nothing else refers to eCommands or eSusiPacketType.